The conversions from an Atom to Vector2 and to Vector3 read a float-valued atom through a doubled float cast, where the outer cast to float does nothing. This is noise that readers and code analyzers probably flag as redundant. The aim is cleaner conversion code with the same results: a float atom should still fill x and y.

In both the Vector2 and Vector3 conversions, fromFloat is computed by first checking that self.value is a float and then casting self to float twice. The inner cast calls the Atom-to-float conversion and the outer one turns a float into a float, which changes nothing. The int and double branches differ because their inner cast picks a different Atom conversion before widening or narrowing to float. The float branch has no such step, so a single cast is enough. I am dropping only the redundant outer cast and leaving the int and double branches alone. Their doubled casts are meaningful and should not be "tidied" the same way.

Behaviour should not change. A float atom still yields its value. Non-float atoms still give 0 through the conditional. Atoms from the parser, which hold strings or List<Atom>, still convert to zero as the comment says. The explicit Atom-to-float operator that the single cast relies on probably still exists after the other changes, and I need to confirm that. A test should check that a float atom converts to a Vector2 with equal x and y. For Vector3 it should check the same for x and y, and a z that matches what the current code produces.